Callers of the resource sink interface have to spell out every argument, even when they want the usual behaviour: no preferred-type mismatch, no particular crew or pickup point, and non-sticky receipt. This makes simple calls noisy. These common cases should be callable with only the arguments that actually matter.

Today, on IResourceSink, GetRemainingCapacity requires allowPreferredTypeMismatch. GetDeliveryDestination requires both the crew and the pickup destination, although both are already nullable. ReceiveResources requires sticky, although playSound already defaults to true. I want the interface to carry defaults for these: false for the mismatch flag, null for crew and pickupDest, and false for sticky. Call sites can then pass only what they care about. This matches what I am doing elsewhere in the resource code, such as confirmed in SalvagePart and the valueType and anticipated-flag parameters on ResourceManager.

C# default values on interface members bind at the call site through the static type. Implementers like VoidResourceSink can keep their signatures without defaults and still compile. However, a call made through a concrete class type will not see the interface defaults. Existing calls that pass every argument keep working. I still need to look over call sites that pass literal false or null, since they could be simplified.

A test should check that calling through IResourceSink with the arguments left out behaves the same as passing false, null and false explicitly. That includes the VoidResourceSink, which returns 0 for capacity and receipt, and default for the destination.